The score key produced by ToScoreKey concatenates twelve numeric settings with nothing between them. Different settings can therefore produce the same key. For example, one weight of 10 followed by 0 reads the same as 1 followed by 00. Because the key is meant to identify a scoring configuration, collisions can let two different configurations be treated as the same. Each setting's value should be unambiguously recoverable from the key.

Right now ToScoreKey appends OrganisationScoringWeight, BuildingScoreNumberWeight, TFareScoreWeight, TownScoreWeight, OutcodeScoreWeight, IncodeScoreWeight, WeightScoreThreshold, TimeoutInMilliSeconds, MaxPhrases, MaxPostcodes, MaxTFares and MaxTowns in that order. Each is written as its plain ToString output, with no delimiter. That only works if every value is a single digit. Timeouts and max counts are very likely multi-digit, and then field boundaries vanish and keys collide. Padding each field to a fixed width would also work, but I would need a width for every field, and a value that outgrows it would silently break the key again. A separator between fields is simpler and holds for any length. I'll put a comma after each field except the last, so MaxTowns ends the string with no trailing comma. A comma is a reasonable choice if these values are numeric, since then their ToString output probably won't contain one. If any of them are floating-point types, culture-specific formatting could still put a comma in, so the property types need a look. The StringBuilder capacity of KeyCapacity * 3 is only a hint, so it needn't change.

Any existing test that asserts the old key has to change. The settings test currently expects "000900000009" and should now expect "0,0,0,9,0,0,0,0,0,0,0,9". That pins down the field order, the separator, and the absence of a trailing comma. It's also worth checking whether old-format keys are stored or compared anywhere, because those would all stop matching after this change.